In originals mode, a vehicle opened from Eurotax brings no Eurotax original-equipment parts into the article list. Nothing passes the vehicle's Eurotax national code along, so the parts lookup receives none. A vehicle chosen in this mode should be identified by its national vehicle code, so its original parts appear. Eurotax brands should also line up with the brands the application already knows, matched by name. This matters because users in originals mode otherwise see an empty or incomplete list for vehicles they picked.

Today the articles routine in the main window says it outright: no call gives the vehicle's Eurotax national codes, so P_Ricambi.AddData gets none and adds no Eurotax parts. I want the vehicle's id in originals mode to be its Eurotax national code. Then, when isSoloOriginali is set, the main window can hand sCarID to AddData as the national code, instead of inventing a separate channel for it. For that to hold, the trim built from an Eurotax model type through P_Allestimento.getVeicolo must carry the NationalVehicleCode as B_CarId, trimmed of outer spaces, because the host opens the vehicle with that id. When models are compared (CONFRONTA), each trim should carry its model. That means ModId comes from the model, C_Denominazione is the model name followed by the type description, and Allestimento stays the bare type description. Without a model, ModId is empty.

Brands need the same care. An Eurotax brand maps to the P_MarcheBase entry with the same name, ignoring case and outer spaces, and it is keyed by the Eurotax make code, also trimmed. The stored pair is the table's code and the trimmed Eurotax description. A brand the table does not have is dropped rather than guessed at.

The tests should pin down these exact shapes. For brands, padded code and description in mixed case must cross to the upper-case table entry, and an unknown brand must be omitted. Because CF.lCrossMarcheEurotaxTecdocAI is shared state, the test has to clear it in a Finally. For trims, the trimmed id, the empty ModId without a model, and the combined denomination with one. Other callers that read B_CarId for originals-mode vehicles probably need a look too.